In ContourModel's check for whether a two-arc contour is closed, the local `mut2` has a meaningless name. It should be named for what it holds, which is the second arc's sagitta with its sign aligned to the first arc. The behavior must stay exactly the same.

The closed-contour check for two arcs flips the sign of `l2.ArcSagitta` when `l2.StartNodeId` differs from `l1.StartNodeId`. That puts both sagittas in the same direction. It then sets IsClosed when the absolute difference from `l1.ArcSagitta` is at least 1.0. The comment above already explains this with the 3 and −3 examples. But the variable is called `mut2`, which tells a reader nothing, so they have to work back from the ternary to see what it means. I'll rename it to `alignedSagitta2`, which matches the comment's idea of aligning direction. Renaming is better than adding another comment, because the name then carries the meaning wherever the variable is used.

Only the identifier changes. The ternary condition, the negation, the `>= 1.0` threshold and the early return all stay as they are. The variable is local, so nothing outside this method needs updating. I'm making similar naming cleanups elsewhere in the project at the same time. Existing tests of IsClosed for same-direction and reversed arc pairs should pass without changes. It is worth having one that pins the boundary: a reversed l2 whose sign-aligned difference lands exactly at 1.0.